Tool tier is currently set by weapon skill: every pickaxe and axe gets tier 2 and everything else gets 0. Instead it should follow the metal an item is made of, so black-metal tools can break tier-4 material and non-metal tools cannot break tier-2 material.

In the item setup, m_toolTier is set from the skill alone. Any item whose skill is Skill.Pickaxes or Skill.Axes gets tier 2, and all other items get 0. So a black-metal axe is no stronger against rocks and trees than an iron one, and a tool that uses no metal at all is treated as iron. What should set the tier is the material, and the only place the material is recorded here is the prefab name. I will key the tier on that: a name containing "BlackMetal" gives 4, a name containing "Iron" gives 2, and anything else gives 0. The BlackMetal check must come first, in case a name holds both words.

One side effect is that weapons which are not tools, such as an iron sword, now also get a nonzero tier. That is probably harmless, but it needs checking. The name matching is case-sensitive, so names that use other spellings need a look too. PickaxeIron should end up at 2 and still get its digg_v3 spawn. A test should check the tier for an iron pickaxe, a black-metal axe, and a non-metal tool. I will also update the Others comment to match what BuildOthers does.